When guest account creation hits its timeout and starts over, the slow first name check can still come back and carry on. The result is two accounts created and saved for one guest, and the saved username may not match the account in use. Only one account should come out of each sign-up attempt.

CreateUser calls CheckUsername, and its callback goes on to account.CreateAccount. The callback stops and restarts the "RetryAccountCreation" coroutine, which suggests the timeout (probably 10 seconds) calls CreateUser again if nothing comes back. So if the first name check answers late, after the retry has already started, both callback chains run to completion. Each one creates an account and saves it. Nothing tells an old reply apart from a new one. Stopping the coroutine in the callback does not help, because by then the retry has already fired.

I'll keep a counter, creationRun, and bump it on every CreateUser call. Each call captures its own value as run. Both the name-check callback and the CreateAccount callback return early when run no longer matches, so only the latest attempt acts. I prefer this to a single "in progress" flag because the retry does need to go ahead, and a flag would block it. It also keeps the attempts and maxBase logic as it is. The test should delay the first name check past the timeout, let the retry finish, then assert the callback fired exactly once, that the saved username equals the account's, and that no exceptions were raised.